The loader in SpecialRestrainData, both InstantiateObjBySwitchCaseEnumAll and SetField, uses generic local names such as list and array. In SetField the same name array holds the cells of one row, and in the other method it holds all the lines of the text. That makes the settings-parsing code harder to read, and harder to compare with the sibling loaders that are being tidied the same way. The wanted result is descriptive local names in this class that match the other data classes. Parsing, error logging and the returned data must not change at all.

Right now InstantiateObjBySwitchCaseEnumAll splits the incoming text into lines with SettingsTextParser.ParseToLines and stores them in a local called array. It splits the first line into fieldNames and asks Utility.GetFieldInfos_AndCheckFieldNames_Settings for the matching FieldInfo entries. It then walks the remaining lines from index 1, builds a SpecialRestrainData for each, fills it through SetField and collects it in a local called list. SetField splits a single row on the field separator into another local also named array. It then switches on the column index: columns 0 through 3 are parsed as ints into restrainID, people, sex and attributeType, and column 4 is split on the array separator into roleInfoIDs. Each parse is wrapped in a try/catch that logs the raw cell through Debug.LogErrorFormat.

Nothing here is broken at runtime. The problem is readability and consistency. One name, array, stands for "all lines" in one method and "cells of one row" in the other, and list says nothing about what it holds. The sibling loader SpecialAreaData is getting the same renaming: lines, outputDatas and tokens. Doing it here as well keeps these classes reading alike, so a reviewer can diff them mentally.

My plan is a pure rename with no structural change. In InstantiateObjBySwitchCaseEnumAll, array becomes lines and list becomes outputDatas. In SetField, array becomes tokens, and every tokens[i] inside the try blocks and the LogErrorFormat calls is updated to match. I'll leave strArray and numArray in the roleInfoIDs case alone, because they are already local to that case and clearly scoped. The code invites a cleverer edit: the header is split twice, once into fieldNames and again inline for the FieldInfo lookup, and reusing fieldNames would be tidier. I'm deliberately not touching that. SpecialAreaData carries a comment about this spot saying the infos are indexed by column position and must line up with column order. Folding that in belongs in a separate, behavior-reviewed change, not a rename. The same goes for the unused iFieldNames and iFieldInfos parameters in SetField, which stay as they are.

Edge cases only matter in the sense that they must stay identical. An empty input still makes lines[0] fail the same way it does now. A short row still leaves trailing fields at their defaults. A non-numeric cell still lands in the catch and logs the original text. The default branch for extra columns is outside what I'm editing. The only risk is missing one occurrence of array: the compiler would catch a leftover reference to a name that no longer exists, so partial renames can't slip through silently. The error message strings keep the same field names and format placeholders.

Besides SpecialAreaData, other generated-style data classes probably share this exact template. I should check them, so the naming stays uniform rather than leaving a mix of old and new locals across the project.

For verification, a test should load a small sample text with a header row and a couple of data rows. It should assert that restrainID, people, sex, attributeType and roleInfoIDs come out the same as before, including a row with a multi-element roleInfoIDs cell. It should also check that a row with a bad integer still produces an object with that field left unset. Comparing the output arrays before and after the rename on a real settings file would pin it down fully.